The configuration form test in ConfiguracionTests is unreliable: it compares what the form shows and saves with the stored configuration, but earlier tests alter the main window's configuration in memory only. The test should pass no matter which tests ran before it.

This test opens Configuracion_ABM through ConfiguracionDelSistemaToolStripMenuItem_Click. It takes a snapshot with Configuracion() and counts the conf_local rows for vclass_login.HostUsuario, then compares what the form saves or restores against that. The form fills its fields from the values the main window holds. Those values are loaded at login, and some other tests change them in memory without writing them back. When such a test runs first, the form shows stale values and saves them, so the comparison fails for reasons unrelated to the form.

I want to return the in-memory state to what a fresh login produces before the form opens. On the UI thread I call IngresoAdministrador and then every RecuperoConf_ loader: AFIP, Comercial, CodigoBarras, Sistema, LOCAL, Seguridad, Ventas, Etiquetas and REMOTA. Restoring only the sections I know are touched would break again when a new test mutates a different one. The other option, making each mutating test restore what it changed, spreads the fix and is easy to forget.